Tapping the daily reward's claim button a second time while the screen is closing grants the reward again and advances the reward day twice. A claim or close during the closing animation should do nothing, so each day's reward is given only once.

Right now CheckIsClosingScreen is a void method. When m_IsCloseScreen is set it just returns, and CloseScreen calls it and then starts DelayCloseScreen anyway, so the guard has no effect. ClaimRewardButton doesn't consult it at all. A second tap during the close animation replays the sound, grants the reward again and moves m_CurrentRewardDay forward. I'll make CheckIsClosingScreen return a bool and have both CloseScreen and ClaimRewardButton bail out when it is true. That's better than deleting the helper, since it keeps one named check shared by both entry points.

The flag also has to be cleared once DelayCloseScreen finishes hiding the groups. Otherwise the next opening stays locked out. Where m_IsCloseScreen gets set to true still needs a look, so I know the guard actually engages. A test should claim, tap claim again 0.1s later, and then assert one day's coins, no gems, and the day at 2. The existing per-day loop probably needs a longer wait between claims so that each close completes.